In the approvals service, both count methods store their result in a local variable named `approvals`. The name hides what each method returns, and in the rejections method it is plainly wrong. The locals should be named for the counts they hold, so the code reads correctly and stays easy to maintain.

Right now `GetApprovalsCountAsync` and `GetRejectionsCountAsync` both set a local `approvals` to 0. Each then awaits a call on `_approvalsBusiness`: `GetAllApprovalsCount` in the first method, `GetRejectionsCount` in the second. Any exception is caught and logged, and the local is returned. The logic is fine, but the shared name suggests a collection of approvals rather than an integer count. In the rejections method it is simply wrong, which makes the two methods look copy-pasted and easy to misread.

I'll rename the locals to `approvalsCount` and `rejectionsCount`. These are method-scoped variables, so nothing outside the two methods refers to them. Behaviour stays identical: the default of 0 on failure, the catch-and-log path and the return values are all unchanged. I'm not touching the method signatures, because callers depend on those. No new test is needed. Existing tests for both methods, if there are any, should still pass: each should return the business-layer count, or 0 when that call throws.